The chart history download address is hard-coded, so pointing the app at a different chart server means rebuilding it. Let the chart server base address come from the application config under a "ChartServer" setting, and keep today's demo server when that setting is absent.

In the history download method, DownUrl is built from a fixed chart-server base. The interval, the mapped instrument symbol and the candle count are then appended as getHistory query parameters. The trading-side code gets the same treatment, using the DemoServer and LiveServer settings. So the chart base should follow the same pattern: read ConfigurationManager.AppSettings["ChartServer"], and fall back with ?? to the current address. That way existing installs with no config entry behave exactly as before. I prefer this to adding a constructor parameter or a new field, because callers such as the new Program's PrintHistory just construct the class with new and never pass anything.

An edge case is the trailing slash. The fallback ends in "datafeed/" and "getHistory" is appended directly, so any configured value must also end with a slash. A value set to an empty string is not null and would be used as-is, giving a broken URL. The project probably needs a reference to System.Configuration, which still needs a check. A test should confirm that with no setting the URL is unchanged, and that with a setting present the URL begins with it.